In the timed mode, a new round that starts below the saved best score should leave that best alone. Today a low running score can probably replace or misreport the stored record. The saved best should only move once the round actually beats it.

The service test for the timed score sets the saved best for that mode to 2 and starts a level. It then sends a single score change of 6, which jumps straight past the record. Because of that, it never sees the state where the running score is still under the best. A `GameScore` that writes or reports the current score as the best on every change would pass it just as well as one that compares first. So I split the scoring into a change of 1 followed by a change of 5. The total still reaches 6, and the later checks on arrived values, the mode best of 6 and `HIGH_SCORE_STRING` of 7 stay as they are.

After the first step the test has to pin two things. The prefs value for `HIGH_SCORE1_STRING` is still 2. The pair sent out is (1, 2), meaning current score 1 and best 2, between the initial (0, 2) and the final (6, 6). The fix in `GameScore` probably compares the running score with the stored best before saving or broadcasting it. That code still needs a look.